The ONU selector tool window no longer builds against the reorganised UI framework. Its command events still name the old UI-commands client interface. That interface no longer matches the contracts the window declares for context-menu click and drop-down opening. The form manager also cannot reach its reshow method or its command dispatcher through the current interfaces. The window should satisfy the current framework contracts and register the same way the other migrated windows do. It is registered under three tool names, so all three must keep opening, reshowing and routing menu commands as they do now.

Right now frmToolONUSelector declares that it implements ISupportContextMenuClickAndOpening. Its two custom events, ExecuteUICommand and DropDownOpeningUICommand, still say they implement IRESUICommandsClient members. Both events store their handlers in the Events list under literal string keys. OnExecuteUICommand and ShowItem are plain methods with no Implements clause. ShowItem ignores objItem and calls ActivateWithParameters(Parameters), and OnExecuteUICommand counts a command as managed unless no handler is attached or a handler sets Cancel. The behaviour is fine. The wiring to the framework is what has gone stale.

The cause is the framework reshuffle that is also going through the other forms. The binder moves into Framework.UI.Data. Binder and Source now implement IVerySimpleBinderSource. RollBack, CanShowAction and ActionVisible lose their old interface ties, and FormManager calls are fully qualified. In this window I rebind ExecuteUICommand and OnExecuteUICommand to ISupportContextMenuClick, and DropDownOpeningUICommand to ISupportContextMenuClickAndOpening, which is the interface the class already names. I tie ShowItem to IFormManagerToolSupport(Of OpenToolsFormEventArgs) so the manager reaches it through the tool contract and not through a loose public method. OnExecuteUICommand stays Protected, which VB allows for an interface implementation. Callers go through the interface and its body stays as it is.

I could keep IRESUICommandsClient in the Implements list just to satisfy the old event clauses. That would leave two parallel contracts for the same events, while the rest of the codebase is dropping the old ones. I follow the direction of the sibling forms instead. The three CALVIVANWindow registrations gain a second argument of False, matching "DocManager.doc". I still need to confirm what that flag means and that False is right for a tool window registered under several names.

There are a few things to check. ShowItem can only implement IFormManagerToolSupport(Of OpenToolsFormEventArgs) if the class actually has that interface in its declaration or its hierarchy. The class header is worth a look, and may need that interface added. I also need to confirm that ISupportContextMenuClickAndOpening inherits ISupportContextMenuClick, so the ExecuteUICommand and OnExecuteUICommand clauses resolve. The signatures must match exactly: the generic handler type on the events, and sender, sName, objValue returning Boolean on the method. Any caller that cast the form to IRESUICommandsClient to subscribe will silently stop finding it, so those call sites probably need updating too.

A test should open each of the three tool names and check that ShowItem, called through the tool-support interface, reactivates the window with its existing Parameters. It should also raise a context-menu command through ISupportContextMenuClick and check the managed result in three cases: no subscriber, a subscriber that leaves Cancel alone, and one that sets Cancel. Drop-down opening should also reach handlers that subscribe through the opening interface.